Removing a key from this multi-valued map is slow when the map is large and the removed key held many values. For every value it checks whether other keys still reference it, and each check is costly. The removal should stay correct but no longer scale so badly.

The removal method first copies the key's values into vals, clears them, and calls CleanupKey(key). It then loops over vals. In the non-reversible branch it asks whether each value is still held anywhere by evaluating ((ArrayList) Values).Contains(val). Values is probably a property that gathers every value across all keys into a fresh list, so each iteration pays for a full rebuild before the linear search. The loop only adds to empties and never touches the map, so the collection is the same every time. I want to compute it once, after the key has been cleared and cleaned up, and keep it in a local named remaining.

I fill remaining only when reversible is false, because the reversible branch never reads it and building it there would be wasted work. I'll add a comment saying the loop leaves it unchanged, since reusing it depends on that. A test should remove a key whose values are partly shared with other keys and check that empties gets exactly the values no longer referenced by any key, each added once even if it was duplicated under the removed key.